ExecuteScript currently fails with an invalid cast when the same code was cached earlier under a different return type, or when it was precompiled with PreCompile. Callers should get the script's result cast to their requested type, whichever way the code was first cached.

Right now ExecuteScript looks up the cached entry in Scripts and casts it directly to Script<T>. That cast only succeeds when the code was first cached with exactly the same T. PreCompile stores an untyped Script<object> with no globals type, so any later typed call on precompiled code throws, and so does a second call with a different T. The comments even admit this. Instead of keying the cache by type or recompiling on a mismatch, I can run the cached entry as it is and cast only its ReturnValue to T. That keeps one compiled script per code string and costs nothing extra.

One catch is that a PreCompile'd script has no globals. Passing globals to it would probably fail, so I pass them only when GlobalsType is non-null and pass null otherwise. The PreCompile doc comment needs updating to describe the new behaviour. A value-type mismatch still throws an InvalidCastException, because the cast to T is a real unboxing. Tests should cover precompiled code followed by a typed call, the same code called with two different T, and a precompiled script that uses no globals when globals are supplied.